When the ads scenario tool runs a single network that has no keys configured, or that fails to start, it gives a bare "fetch ended: False" or an unhandled exception. It should instead tell the user what went wrong and where the network's keys go, and exit with a failure code.

Today runNetwork prints "fetch ended: {waitForFetch(...)}" for every kind except offerwall. That prints False when nothing arrives, with no hint of why. A network without keys in its config is the usual cause, so the message should point at Servers/configs/ad-networks/{AdNetwork_.map[net]}.json and at --logs. When the fetch does end, the line adds nothing, so I print only on failure. Separately, runNetwork can throw ArgumentException, probably from network(name) when the name is not recognised. I catch it in the entry point, print e.Message, and return 1, the same way the bad --kind case is handled, rather than checking the name myself.

The controller now catches an SDK that throws during init and skips it, as it already does for a factory that fails. So a keyless network no longer crashes the session, and the tool has to explain the silence instead. The test should pin that AdMob without keys is skipped while TestNetwork still initializes and fetches once.